The code that saves a Sanad and its rows wraps every nullable text value in an explicit `(object)` cast before falling back to an empty string. These casts add noise to long parameter lists and make the binding code harder to read and review. Tooling may also flag them as redundant. I want these parameter bindings written plainly, without the extra casts, in this save routine and wherever the same pattern appears. Nothing stored in the database should change: null values must still be saved as empty strings, and every other value must bind exactly as it does today.

The save routine deletes the existing `tblSanad` row for `@GSanadID`, inserts a fresh one, and then inserts one detail row per item in `lstSanadrad`. Every nullable value is bound the same way: `AddWithValue("@X", (object)Sanad.X ?? "")`. This covers SanadNo, SanadDate, SanadDesc, Status, CreatedDate, LastUpdatedDate, OkDate, SanadTime, the three SanadNote fields, and each row's Description. If the property is null, the parameter gets an empty string. Otherwise it gets the value itself.

The `(object)` cast only matters when the two sides of `??` have no common type. Since `""` is a string, these properties are probably all strings, including the date and time fields, which look like they are stored as formatted text. For a string operand, `x ?? ""` already has type string, and `AddWithValue` takes an object, so the cast contributes nothing. The compiler is the real check here. If any of these members turns out to be something other than a string, dropping the cast will fail to build, so a clean build confirms the assumption.

I could leave the casts and add a suppression, or introduce a helper that normalises nulls. Either would just move the noise somewhere else and add a name for readers to learn. Simply removing the casts keeps each line a direct statement of what is bound, and it matches the non-nullable parameters next to them, such as FinancialYear, GCompanyID and OkBy, which are passed bare already.

Behaviour should be identical. The value reaching `AddWithValue` is the same object with or without the cast, so the parameter type SqlClient infers from it does not change. The non-null case passes the original string. The null case still yields an empty string, not DBNull, and I am deliberately not changing that mapping here because that would be a separate decision. The delete-then-insert sequence, the column list, and the `?? new List<SanadradModel>()` fallback for a missing row list all stay as they are.

The same pattern shows up in the TakmilDetail insert, which loops over `C0001`-style column names and reads each field through reflection. There the operand is `FieldInfo.GetValue`, which already returns object, so the cast is redundant for a different reason. Removing it changes nothing, even for non-string field types, because the `??` still operates on object. I'll clean that one up in the same pass so the convention is consistent. I should also search for any other `(object)... ?? ""` bindings left in the data layer, since there are probably more.

A test should save a Sanad whose optional text fields, and at least one row's Description, are null. It should then confirm the stored columns contain empty strings rather than NULL. It should also save one with populated values and confirm they round-trip unchanged, including the date and time strings. For TakmilDetail, a save with some fields null and some set should produce the same stored values as before. That matters most for any non-string field types, where the reflected value must still be passed through untouched.